Every read of the device's sample buffer casts a structure member to int, as in `dVal[(int)Constant.GBMStructure.GBMMemStatus.Status]` or `dVal[(int)Constant.GBMStructure.GBMEvent.StartKey]`. The casts repeat across the memory-record block parsing and the panel key and event handling. They make long index expressions hard to read and easy to get wrong when new fields are added. The memory status and event offsets should be usable directly as integer indices, without casts. Every field must still resolve to exactly the same buffer position as today, and the parsed results must not change.

Right now the block-status parsing reads each block's fields from `gBMSampleData.dVal` at `(i + 1) * gBMSampleData.iNumberChannelElements + (int)Constant.GBMStructure.GBMMemStatus.X`. X is Status, TriggerPoint, TotalSampleNum or TriggerPointFromRecordStart. The Status word is masked with 1, 2 and 4 to get started, closed and triggered. The other fields feed TriggerPointFromBlockRecord, PreTriggerBlockSize, RecordDataSampleNum and TriggerPointFromRecordStart. The same pattern appears twice: once in a loop bounded by `memRecordParameter.BlockNum`, and once in a loop bounded by `Constant.MemoryRecordBlockNum`. The event-handling models do the same with `GBMEvent` members for the keys, the jog dial, FANStop and OverRange.

The casts are only needed because these members are probably enum values. The buffer, though, is a plain array indexed by int, so every use converts the offset back to an integer. The members are really buffer offsets, not a closed set of states, so an enum type buys nothing here except the cast. I plan to redefine `GBMMemStatus` and `GBMEvent` as static classes holding int constants with the same member names. Call sites then lose the `(int)` and otherwise read exactly as before.

I could instead leave the enums and wrap the lookup in a helper or an extension on the sample array that takes the enum. That hides the cast, but it adds a layer and changes every call site's shape more than dropping a cast does. It would also break the readable offset arithmetic in expressions like the PreTriggerBlockSize computation. Plain integer constants keep that arithmetic untouched.

The real risk is numbering. If the enums rely on implicit ordering, the new constants must spell out the same values explicitly, because a single shifted offset silently reads a neighbouring field. I need to check every member against the current enum values, including any gaps or explicit assignments. Any other use of these types also needs a look, since it will stop compiling or behave differently once they are no longer enums: switch statements, `Enum.GetValues`, `ToString`, or parameters typed as the enum. The `GBMEvent` readers in the panel key and event models change in the same way. Other files that cast these members probably need the same cleanup, and the compiler will not flag any that remain.

I am deliberately leaving the surrounding logic as it is. This includes both loop bounds, the bit masks on Status, and the way the first loop derives PreTriggerBlockSize from TriggerPoint, TotalSampleNum and `GetBlockSampleSize()`. The `tmpv` temporary in the second loop also stays. Only the index expression changes, so behaviour should be identical.

A test should pin the numeric value of each `GBMMemStatus` and `GBMEvent` constant to the value the enum had. It should also fill a `GBMSampleDataArray<int>` with distinct values per slot, for at least two blocks with a non-trivial `iNumberChannelElements`. It then checks that each MemoryRecordBlock field and each key flag picks up the expected slot. That includes the start, close and trigger bits, and the StopKey masking when LockPanelKey is set.